Two spots in the Magento connector do pointless conversions: a byte-array length that is already an int goes through `Convert.ToInt32`, and an increment id that is already a string gets `ToString()` called on it. They make the code noisier and hint at type confusion. I want them cleaned up with no change in behaviour.

When the compression helper reads the stream back, it passes `System.Convert.ToInt32(compressed.Length)` as the count. A byte array's `Length` is already an `int`, so the conversion does nothing. In the order helper, `incrementId` goes through `ToString()` for both the key and the value of the `KeyValuePair<string, string>`. Calling `ToString()` on it twice adds nothing. I plan to pass `compressed.Length` straight to `ms.Read` and use `incrementId` directly for both the `Substring(0, 1)` key and the value.

Edge cases stay as they are. A null `incrementId` still throws, now from `Substring` rather than `ToString`. An empty one still makes `Substring` throw, as the comment says. The read still starts at 0 and asks for the whole buffer. Nothing else in the file needs to change. A test should pin down two things. The Base64 output of the compressed text must decode and decompress back to the input. For "100000123", the key passed to `XmlDocumentOrder` must be "1" and the value must be the full id.